In the tower upgrade menu, the red "SELL" label shows three quarters of the tower's next upgrade cost. That is not what selling should be tied to. It also prints as a float, so odd decimals can appear. The label should show half of the tower's own cost, as a clean whole-dollar figure, so players see a sensible refund.

When the selected tower's UpgradeLevel is below 4, the menu draws two prices. One is the upgrade price, from UpgradeCost. The other is the sell label, built as .75f times UpgradeCost and turned into a string. Two things are wrong with that label. It is based on the price of the next upgrade rather than on what the tower is worth. And because it is a float product, it can print fractional values. I will base the figure on Towers[TowerSelectedIndex].Cost divided by 2. If Cost is an integer, which is likely but I still need to confirm, the division truncates and the label shows a whole number. If it is a float, I would want a cast or rounding.

The label is only display text. The amount actually credited on sell lives in the sell handling elsewhere, and I need to check that it uses the same Cost / 2 so the label doesn't promise something else. A test should check that a tower with an odd Cost shows the truncated half with no decimal part. It should also check that the label no longer changes when UpgradeCost changes.